The WinForms message box still sits in the `GarsaTra` namespace and takes `BELMETRA_`-prefixed caption, icon and button enums. The rest of the solution now uses the `ETRIMP_` names: `ETRIMP_ControlLibrary`, `ETRIMP_Common`, and `ETRIMP_MessageBoxCaption/Icon/Buttons` in the WPF message box calls. So this dialog no longer lines up with its callers or with the library's resources. I want it moved into the `ETRIMP_ControlLibrary` namespace and its API to take the `ETRIMP_` enums. Callers should also be able to build the dialog directly from message text, caption, icon and buttons. Titles the user sees must not change.

Today `BELMETRA_MessageBox` is declared in `GarsaTra`. `MsgTxTInit`, `SetMsgBoxIcon`, `SetMsgBoxButton` and the static `Show` take `BELMETRA_MessageBoxCaption`, `BELMETRA_MessageBoxIcon` and `BELMETRA_MessageBoxButtons` between them. The icon bitmaps come from `GarsaTra.Properties.Resources.LoadBitmapNNNN()`, and the designer section refers to `GarsaTra.BELMETRA_PictureBox` and `global::GarsaTra.Properties.Resources` for the close button images. The other files in this rename already call `ETRIMP_MessageBoxWPF.Show` with `ETRIMP_` enums, and one of them imports `ETRIMP_ControlLibrary.*`, so this file is the part still on the old names.

I am renaming things, not redesigning them. The namespace becomes `ETRIMP_ControlLibrary`. Every enum parameter, local and case label switches to the `ETRIMP_` type, and every resource and `BELMETRA_PictureBox` reference gets qualified with the new namespace. The class itself stays `BELMETRA_MessageBox`, and so does `BELMETRA_PictureBox`. Existing references to those type names therefore keep working once their namespace import is updated. I could add `using` aliases or type forwarders so the old `GarsaTra` names keep compiling. But the callers are moving in the same change, and two names for one enum would only invite drift, so I am doing a straight rename.

The `Show` comment says the constructor builds the whole dialog, including buttons and icon, before `Show` sets the start position. I want a public constructor taking `(string msgText, ETRIMP_MessageBoxCaption caption, ETRIMP_MessageBoxIcon msgBoxIcon, ETRIMP_MessageBoxButtons msgBoxButtons)`. It calls `InitializeComponent()` and then `MsgTxTInit`, which keeps construction and setup in one place. Callers that want to hold the form, or show it some other way, can then do so without going through the static helper. I still need to confirm that `Show` actually goes through this constructor and not some other path.

The most delicate edge case is the caption. `MsgTxTInit` sets `lbCaption.Text` from `b.ToString()`, so the enum member name is the window title. The new `ETRIMP_MessageBoxCaption` must keep the same member names, such as `系统提示`, which is also the default in `Show`. Otherwise titles change silently. The WPF callers use `Tip`, `Tips`, `Warning`, `Prompt` and `Information`, so the shared enum probably carries all of those, and that needs a look. The icon switch also needs the same members on the new enum: `Warning`, `OK`, `Question`, `Error`, `Information`, with the default branch still falling back to the OK bitmap. Button layouts fall back to a single OK button for unlisted values, and that stays as it is.

Other places have to agree with this file. `ETRIMP_ControlLibrary.Properties.Resources` only resolves if the project's generated resource class lives in that namespace, which probably means the project's root namespace changes too. `BELMETRA_PictureBox` has to be moved into `ETRIMP_ControlLibrary` in its own file. The `ETRIMP_MessageBox*` enums have to exist where this file can see them. Any WinForms caller still importing `GarsaTra` will need its using updated. The designer-generated half of this form must match, or the designer will regenerate the old qualified names.

A test should construct the dialog through the new constructor for each icon and button value and check that it does not throw, which confirms every resource loader resolves. It should check that the caption label reads exactly the enum member name, `系统提示` for the default. For `OK`, `OKCancel`, `YesNo` and `RetryCancel` it should check the expected buttons appear, and that an out-of-range buttons value still yields a single OK button.